The login form is only a title with nothing behind it, so after signing in the program never opens the product's main window. A good login should open the main window that matches the configured product, and the program should not break when a product has none.

Right now Program.Main runs FrmLogin, and Program has no other code. FrmLogin is getting the real login, connection and backup tabs. After a good login it hides and has to open the product's main window, chosen by VarPublic.StrSoftName. Several product names share one window. KHOSH, KARVASH, CARPET, ARAYESH and KHADAMAT all use FrmMasterKhadamat. PAYK and TAXI share frmSabtPeyk. RES, OPTIC, SALE and AMLAK each have their own window. So I keep that mapping as a plain name table in Program, where it is easy to read.

I build the form by looking up "BrameZa." plus the name in the assembly, instead of writing a hard new FrmMasterRes() and so on. That way a window that is missing from the assembly gives null and does not break. The same goes for an unknown or differently cased product name. FrmLogin must handle null, for example with VarPublic.FlagOnlyBackup, where no window opens. Some things still need a check. Every master must sit in the BrameZa namespace and have a constructor with no arguments. Tests should pin down each name mapping, null for unknown names, and that the lookup is case-sensitive.